The product is being renamed from ZugferdDrucker to ElreTro, and its root namespace is changing with it. The PDF text extractor still writes its log messages through the old ZugferdDrucker.Core.Protokoll path, so it has to follow the rename. Otherwise it will fail to build against the renamed core library.

The PDF text extractor logs in two places through the fully qualified ZugferdDrucker.Core.Protokoll. One is the Info call when a PDF can't be read, where it returns false instead of throwing. The other is the Warnung call when the vector strokes can't be read, where striche is set to null and extraction continues without them. Other code in this batch already uses the ElreTro.Core namespace, for example the new SqliteTemplateStore part with its using ElreTro.Core, and ElreTro.Extraction. Once Protokoll lives under ElreTro.Core, these fully qualified references no longer resolve.

The smallest fix is to point both calls at ElreTro.Core.Protokoll and leave the message texts and the control flow as they are. I could add a using directive and shorten the calls, but that touches more than needed. Keeping the full qualification also avoids any ambiguity with names from the PDF library. I still need to search the rest of the project for any leftover ZugferdDrucker references. A build is the real check here. A test could also confirm that a missing file makes the extractor return false without throwing.